When a receipt is paid partly with a coupon, the customer's point balance is reduced by the whole coupon amount every time the payment is recorded. If the same receipt is saved again, the balance drops twice and the point history gets duplicate entries. The balance and history should reflect the receipt's current coupon total, whether it rises, falls or stays the same. Separately, the cash-movement rows for a sale sometimes get linked to another terminal's row when several kiosks record sales at once. Each sale must always get back the ID of the row it created.

In the coupon branch of `ParaTipi.Kupon`, the batch inserts an 'Odeme' row into `frPuan` with the full `@tutar`. It creates a zero `frPuanBakiye` row if the customer has none. Then it subtracts the full `@tutar`. Nothing checks whether this receipt already logged a coupon payment, so every call for the same `FisId` deducts the whole amount again. What matters is the receipt's coupon total, so each call should apply only the difference between `@tutar` and what is already recorded for this customer and receipt.

My plan is to keep the existing statements in one batch and compute that difference from `frPuan` itself: the sum of 'Odeme' rows for the `MusteriId` and `FisId`, wrapped in `ISNULL`. Order matters here. The balance update has to run before the new history row is inserted, or its sum would already include the row just added and the difference would come out zero. I insert the history row with `INSERT ... SELECT` and a `HAVING` clause on the difference. An aggregate with no `GROUP BY` always forms one group, so it yields a row even when no earlier entries exist, and `HAVING ... <> 0` skips the row when nothing changed. The balance update still runs in that case, but it subtracts zero. If the coupon total goes down, the difference is negative: the balance rises and a negative 'Odeme' row records why. The comment on the branch needs rewording to say it logs the change rather than the amount.

The cash-movement code has a separate problem. When `Khid <= 0`, the insert into `frKasaHareketleri` reads its ID back with `SELECT MAX(khID)` in the same batch. That is the newest row in the table, not necessarily this row, because another kiosk can insert in between. The `PKhid` path is worse: it runs the insert through `Kaydet` and then asks for `MAX(khID)` in a separate query. The follow-up update then writes the amount into whatever row that ID names. A wrong ID therefore corrupts someone else's row, not just this one.

I'll have both inserts return their own ID with `OUTPUT INSERTED.khID INTO` a table variable and select from it. `SCOPE_IDENTITY()` would also work, but `OUTPUT` ties the value to this exact insert. I'm routing it into a table variable, not a bare `OUTPUT`, because a bare `OUTPUT` is rejected when the target table has triggers. I don't know whether `frKasaHareketleri` has any, and the table-variable form works either way. The `PKhid` path has to move from `Kaydet` to `TekDeger` so the insert and the ID come back in one call. The separate `MAX` query goes away. The parameter lists stay as they are.

One thing still needs a look. The coupon difference is keyed on `MusteriId` and `FisId` together. I should check how the callers behave if a receipt's customer changes between calls, since the earlier entries would sit under the old customer.

For tests, I'll call the coupon path twice with the same amount and expect one `frPuan` row and a balance reduced once. Raising the amount should add a row for the difference only. Lowering it should add a negative row and raise the balance. A first call for a customer with no balance row should still create it. For the cash movements, two concurrent inserts should each get back their own `khID`, and the amount update should land on the right row.